When a merchant transaction is rolled back with money refunded, the refund for consumables (magic and boost items) is wrong. Buying several of the same consumable gives back the price of one unit only. If the same item appears more than once in the item lists, it can also be refunded more than once. Separately, a later step fails when the inventory has no magic category at all. The refund should return exactly what was paid for each consumable, and rollback should not fail when a category is missing.

Today the rollback loops over the magic and boost items in itemsByCategory. Each item whose efc key is in boughtConsumables gets eff[0] added back through dxw/dxp and eff[1] through dyi/dyh. That adds one unit's price per list entry. It ignores the count stored in boughtConsumables, and it does not check whether that efc was already refunded. So a purchase of several units is under-refunded. If an efc shows up more than once across the two lists, it is refunded again. Further down, the code reads itemsByCategory[ItemCategory.magic] directly whenever boughtConsumables is non-empty. That throws if the key is absent, even though the earlier loops guard with ContainsKey.

My fix keeps one HashSet of efc values shared by both loops. An item is refunded only when it is in boughtConsumables, rollback_money is set, and Add on the set succeeds. The refund then multiplies eff[0] and eff[1] by boughtConsumables[efc]. This ties the refund to the recorded quantity rather than to how many list entries exist. It covers an efc appearing in both magic and boost too, since I share the set rather than keeping one per category. I'm assuming boughtConsumables maps efc to a purchase count. That fits the multiplication, but its writers still need a look. For the later block, I start with an empty list and take the magic list only if the key exists, matching the guards above.

Tests should cover these cases. Buying N of one consumable and rolling back should restore both currencies by N times the unit price. Duplicate entries should not double the refund. Rollback without rollback_money should refund nothing. A boughtConsumables that is non-empty with no magic category should not throw.